When the first of several open workspace tabs is closed, the tab that takes its place is not reliably shown or made the active window, at least under Mono. The remaining first tab should become visible and be reported as the workspace's active window.

After disposing the closed window's content, the close logic sets m_TabControl.SelectedIndex to 0 when pages remain, and clears ActivWindow when none remain. It relies on the tab control raising SelectedIndexChanged to show the newly selected page and update ActivWindow. When the closed page was itself the selected first page, the index stays 0. Mono then raises no SelectedIndexChanged, so nothing shows the next window or updates ActivWindow. I'd rather not depend on event semantics that differ between runtimes.

So after selecting index 0, I explicitly call Show on SelectedWindowTabPage. I assign ActivWindow to its FrmWindow only when it differs, so ActivWindowChanged probably doesn't fire twice on runtimes that did raise the event. The empty case keeps clearing ActivWindow. A test should open three windows, close the first, and assert that the second is the same object as ActivWindow and that its Form is Visible.